The update check in GameUpdater is hard to read, and that matters in code which decides whether the installed game matches a release and whether downloaded files match their expected hashes. The variable holding the installed manifest has a one-letter name. The helper that compares hex hash strings has a name suggesting generic array equality, even though it parses hex and compares in fixed time. Please make these names describe what they hold and do. Behaviour must stay exactly the same.

Right now the check reads the current package metadata from the file named by PackageFileName. If that file is missing, it falls back to the file named by Keys.PackageManifestFileName, and it stores the result in a variable called `m`. That variable is then compared by ReleaseId against the remote release to decide whether ApplyAsync runs. Separately, `ArrayEquals(string, string)` is used both for the archive hash check against release.Sha256 and for the per-file validation against file.Sha256. The comment above the archive check says both sides are parsed from hex and compared in fixed time, and that bad hex yields false. The name `ArrayEquals` hides all of that: it takes strings and reads like a general array helper.

I'll rename `m` to `installed`, which says it is the installed manifest (possibly the fallback one). I'll rename `ArrayEquals` to `HashEquals`, which matches the comment and both call sites. I'll leave `current` alone. It differs from `installed` on purpose, because ApplyAsync receives `current` and not the fallback, so merging the two would change behaviour. I'm also not reworking the helper's body; this is only a rename.

Since the helper is private static, its callers are probably only in this partial class. The other partial files of GameUpdater still need a search for `ArrayEquals` so the build doesn't break. Existing tests should pass unchanged. Useful cases to pin down are equal hashes that differ in case, malformed hex returning false instead of throwing, and the fallback manifest deciding the update branch when the primary file is absent.